The configuration form's test suite leaves two features unchecked. One is the polling time table page, where a user adds a table and then asks for rows. The other is the auto-test page, whose settings have to end up in the compiled device map. Either could break without anyone noticing, for example rows numbered wrongly or a bad checksum in the map that the device would reject. I want tests that drive the form the way a user does and confirm both outcomes.

The existing tests open the settings form through Open, switch pages by calling the navigation handlers with Nav, and trigger buttons with Click. Modal dialogs are answered through Ui.Run with a callback on the popup window. The same pattern covers the polling table page. I navigate with navBarItem8_LinkClicked, add a table with b_AddTablTime_Click and confirm its dialog with "OK". Then I add rows with b_AddTORow_Click and answer the InputBox by typing 2 into RezultValue and pressing "Ok". The form's private XPCollections T_TimeTable and T_TT_Rows can be read through the F helper. The test should pin down that exactly one TimeTable exists and that its rows carry Idx values 1 and 2 in that order. That checks both the count and the numbering base.

For the auto-test page I set ch_tat_on, choose index 1 in c_tat_per, set s_tat_num to 3 and check ch_tat_f2. Firing xPage_TAT_Leave probably commits the values the way leaving the page does in the UI. After that I compile and read CMap. I expect the main table to hold the block's address as an int at offset 0x83 and its size, 8, at 0x87. The first three bytes at that address should be 1, 3, 2, which I read as enabled, count, and the flag bit. Mapping period index 1 and f2 to those bytes is my inference and still needs a look against the compile code.

For the checksum I recompute CRC-8/Maxim inline, reflected polynomial 0x8C with start 0, over the seven data bytes and compare it to the eighth. I avoid calling the product's own CRC routine so a shared bug cannot hide itself. No production code needs to change for this.